The window's two click handlers have default names that don't say which button they serve. One runs the file comparison and the other exits the app, and readers currently have to open the body to tell them apart. They should carry names that state their purpose, with no change in behaviour.

Right now `Button_Click` holds the comparison logic inside a try block, and `Button_Click_1` is the exit path. The exit path sets `AppRun = true` before closing, in the same order as the tray Exit. Both names are designer defaults, and the `_1` suffix tells nothing. I'll give each handler a name that describes its job and leave the bodies untouched. Giving the buttons x:Name values alone wouldn't fix the handler names, so that isn't enough. One comment in the comparison helper's catch block refers to the handler by name, so it has to follow the rename or it will point at a name that no longer exists.

The main risk is the wiring. The Click attributes in the window markup probably still reference the old names, and if they aren't updated the build fails because those handlers can't be found. I still need to search the project for any other reference to the old names. A check should confirm that the compare button still runs the comparison and that the exit button still shuts the app down in the same order as the tray Exit.